The automatic daily update check can crash or silently kill its background work when the update web service call fails, for example when offline or the server is down. A failed check should be logged and treated as "no update found" rather than propagating an exception.

Right now CheckForUpdates calls the update service through Prepare(...) and uses its result directly. Any exception from that call, such as a network or service failure, propagates out of the method. The daily check probably runs on a timer thread, where nothing catches it, so the failure either disappears or takes down the process. I want to wrap the service call in a try/catch, log the exception through Util.Logger.Error with a tag naming the method, and return false, which is already what the method returns when the result is empty.

On failure I return before ConfigInfo.LastCheckDate is set. A failed check then doesn't count as a completed one, so the next tick can try again. The out parameters version and message are already set to empty strings before the call, so callers get consistent values. Interactive callers still need a look, since they may have relied on the exception to show an error. A test should make the service throw and check that the method returns false, logs the error and leaves LastCheckDate unchanged.